Three tests about tracing across workbooks each start by building the same second book by hand: open the source book, take its Data sheet, set B1 to 7 and give B2 the formula B1*3. The four lines are copied word for word into each test. This makes the tests longer than they need to be. If the shared fixture ever changes, all three copies must change the same way. I want that setup written once so each test just asks for the prepared source book. No test's behaviour or assertions should change.

Right now ARowInAnotherBookExpandsGoesAndShowsInThatBook, APartReadingAnotherBookIsValuedFromIt and TraceDependentsListsTheReadersInAnotherBookTheEngineHolds each repeat the same steps. They call X.Source(), cast Worksheets["Data"] to Excel.Worksheet, set Range["B1"].Value2 to 7 and set Range["B2"].Formula to "=B1*3". After that they use src.Name to build references in the traced book. The first test also carries a comment describing both books. Only the part about the traced book having its own Data sheet (B2 = 999, B1 empty) is specific to that test.

I'll add a small static helper, Src(), next to LastTrace and the other static members of the test class. It does exactly those four steps and returns the workbook. A comment on it will say what the book holds: Data!B1 = 7, Data!B2 = B1*3, saved and open. Each test then becomes `var src = Src();`. I'm not putting this setup in the constructor, because other tests in the class probably don't want a second book open. It could also get in the way of tests that assume only one book exists. A named helper keeps the fixture opt-in. I'm also leaving the helper as a plain method with no parameters. All three callers want the same values, so adding parameters now would only be guesswork.

For ordering, each test still opens the source book before calling X.Book and AddInHost.PageReady, as it does today. So the order in which workbooks are opened stays the same. That matters because later steps such as activating src rely on which book is active. In the first test, I'll cut the comment down to the part about the traced book's own Data sheet, since the helper's comment now covers the source book. Nothing outside this file needs to change. No new test is needed: the three existing tests are the check, and they should pass unchanged with the same assertions.